OzResolution offers no pixel count and no way to decide which of two candidate resolutions is closer in size to a target. Code choosing a capture or output mode has to compare areas by hand. Callers need both, with a predictable result when the two candidates are equally close.

Today OzResolution exposes Width, Height, a Ratio (which returns 0 when Height is 0) and equality. Nothing measures size. I'll add GetPixels as Width times Height, returning int to match the component types. I'll also add GetClosest, which compares the absolute distance of each candidate's pixel count from this one. I compare by area rather than by Ratio or per-axis differences because "closest" here means nearest in overall size. Aspect ratio is a separate concern that Ratio already covers.

For edge cases, I widen this resolution's count to long before subtracting, so the difference and Math.Abs are done in long. The comparison uses less-than-or-equal, so a tie returns the first argument, and the doc comment says so. A test should pin down the tie rule, a case where the second candidate wins, and a zero-sized resolution. Alongside this, the pixel format member used by MPEG4Decoder is spelled RGB24 rather than RGB_24BIT, so every caller of the old name probably needs updating too.